Flattening the editor's elements into the image cannot be undone today. The drawn elements are gone for good, and earlier undo entries may still refer to them. Flatten should go into undo/redo the way crop does, so users can undo and redo it without losing work.

Right now FlattenToImage renders the elements onto _currentImage and replaces the image with the result. It clears _elements and raises OnImageChanged without touching the undo stack. The comment admits the problem: the removed elements can't be brought back, and older history entries may still point at them. So if a user undoes past the flatten, those entries act on elements that no longer exist.

I'll save the image before the flatten and a copy of the element list, then push an UndoableAction named "Flatten". Its redo sets the rendered image and clears the elements. Its undo restores the saved image and the saved element instances, then calls OnImageChanged, probably the same way crop is handled. I assume Push runs the do action immediately; I still need to check that. The render happens once, outside the action, so redo gives back the same byte array. The test should check that undo restores the exact same image and element objects, and that redo restores the same flattened array with no elements left.